In the Recover Deleted Items dialog, switching from one list to another within the same open dialog leaves the grid showing the previous list's columns on Mono. Its DataGridView does not rebuild its columns when the bound data changes shape. Users who look at deleted clients and then deleted candidates, companies or vacancies get a grid that does not fit the rows. The dialog should show the right columns for whichever list button was clicked last, in any order and any number of times. The tests should prove this rather than dodge it.

Right now the test for the list buttons opens the dialog once per button. For each of "Button1", "Button4", "Button3" and "Button2" it clicks the menu, reads the listed names and closes the form. A comment admits why: Mono's grid does not rebuild its columns when the bound list changes shape. The helper Listed only returns row values from the "Position" or "Name" column, so it can never notice stale columns. The test passes only because it never asks the grid to change shape.

The cause is in the form. Each list button gives BindingSource1 a table of a different shape and then sets it again as DataGridView1's DataSource. Mono's DataGridView ignores a DataSource assignment to the object it already holds, so it keeps the old columns. I don't want to rework every button handler to use a new BindingSource or to clear columns by hand. Instead I'll handle BindingSource1.DataSourceChanged in a small partial of Form1 and set the grid's DataSource to Nothing. The button's own assignment that follows then binds the grid afresh. I should check that each button really assigns the grid after changing BindingSource1, because this relies on that order.

The test then becomes one dialog that clicks all buttons in turn and ends with Button1 again, which checks that going back restores the first shape. Listed will return the visible column names joined by spaces as its first entry, followed by the row values. I use visible columns only, since there are probably hidden key columns whose presence I don't want to pin. The expected headers differ per list. Clients have Name, Company and JobTitle. Candidates drop Company. Companies keep only Name. Vacancies lead with Company, Position and Client. All of them end with Owner, DeletedBy, DateDeleted and EventId.

The test should pin down the exact visible columns for each list in sequence and the row names. The last assertion compares the final Button1 result with the first one. The test's name gains "_OneAfterAnother" to say what it now covers.